When a farmer is placed on an action card whose actions are chosen together, every chosen action is executed even if an earlier one has already used up the resources a later one needs. Examples are building a room and then a barn with too little wood, or an action with no valid data. An action that can no longer be paid or performed should be skipped. The game record should list only the actions that actually ran.

Right now the method takes the list returned by game.CurrentPlayer.PlayAction(card) and calls PlayCard on every entry. It then writes all of their indices into GameRecord.PlayedCards. Each action may have been valid when it was chosen. But the checks were probably made against the state before any of them ran, so after the room is paid for, the barn can still go ahead with too little wood. I'll cast the card to ActionCard and, just before running each action, call CanPlayAction with the current game, player, the action's Data and Index. I'll only run it if that succeeds. Accepted actions go into a separate list, so the record line reflects what really happened.

Small equipment with nothing in hand leaves an action with no data. The other file's switch from .Get() to RefGetOrNull() for that case suggests null data needs to be tolerated rather than throw. Tests should cover both small-equipment variants. They should also cover 6 wood and 2 reed on "Stavba místnosti": the record line shows only action index 0 and one wood is left.